The scrolling list controls in the SuperLucky UI have no way to show which entry is selected. Entries should be tinted: the selected one in a highlight colour and the others in a plain colour, with an underlay for contrast. Designers need to be able to set the colours and material property names in the inspector.

The base list class now has only abstract hooks, BloopArrow and UpdateLabels(selectionDelta), so each subclass updates labels and arrows but has no shared way to recolour an entry. Each entry is a child transform whose text uses per-instance materials through an InstancedMaterials component. I want one protected helper in the base class that takes a child index, a face colour and an alternate colour. The face colour goes to a face property and the alternate goes to an underlay property. The property names stay as public strings, defaulting to "_FaceColor" and "_UnderlayColor", so they can be retargeted per shader. SelectedColor and UnselectedColor are public fields so they show up in the inspector.

Edge cases: an index outside 0..childCount-1, or a child with no InstancedMaterials under it, should return quietly and not throw, because a selection delta can step past either end of the list. I'll add an option to fade the underlay by scaling its alpha by 0.25, so the contrast stays soft. A forceInitializeMaterials flag passes through to the component for calls made before its materials exist. Subclasses will probably call this from UpdateLabels; each of them still needs checking. A test should cover these cases: out-of-range indices, a child missing the component, and the alpha scaling applied only when the flag is set.